Two test classes each carry their own helper for answering the dialogs the program pops up during a test. One takes any Gtk dialog and a per-dialog answer, the other only message dialogs. Keeping two near-copies in step is error-prone. Test classes should share one way to answer dialogs.

Today one test class has a private static Answering. It takes a Func from Gtk.Dialog to a ResponseType, where None means not yet. Every 100 ms a GLib timeout polls the visible toplevel dialogs. For each one it answers, it records the message text, the About dialog's program name and version, or else the title. Another class repeats the same timer, try and finally loop, but only for MessageDialog, and it answers each one with a fixed response. I'll move the general version into ProgramHome as a public static, since both test classes probably already use ProgramHome for helpers like Wait.

The message-only helper then becomes a thin wrapper. It returns the fixed answer for a MessageDialog and None for everything else, so other dialogs stay untouched, as they do today. The call sites in the first class switch to ProgramHome.Answering. The timer must still be removed in finally even when the action throws. Existing tests should keep their behaviour. The tidy-up and licence tests should still see the localized texts, and the About test should see "WELVAVIA.Linux " followed by the version.